The XML transaction exporter exposes a public constant named `DOCUMEMT_ROOT`, which is misspelled. Anyone referencing it has to repeat the typo. The spelling should be corrected so the name reads properly. Behaviour, including the "DocumentElement" root name, must stay exactly the same.

`XMLTransactionListExporter` declares `DOCUMEMT_ROOT` with the value "DocumentElement". `PrepareTransactionsData` passes it to `XMLExporter.SerializeToXmlString`, stores the result in a temporary string and then calls `xmlDoc.LoadXml` on it. I'll rename the constant to `DOCUMENT_ROOT` and keep the value unchanged, so the serialized root element name does not change. Because the constant is public, any other use of the old name elsewhere in the project will stop compiling. I need to search for references to it and update them too, rather than keep an alias that would preserve the typo.

While I'm in here, I'll fold the single-use `xmlString` temporary into the `LoadXml` call. This matches the same tidy-up being done in `XMLExporter.ExportToXml` and `TransformXML`. The cleanup is behaviour-neutral. A test should confirm that `PrepareTransactionsData` still produces a document whose root element is named "DocumentElement".